Moving a category that has its own sub-categories up to its grandparent, the root, leaves the ordering wrong. OrderID should still follow a pre-order walk of the tree, with the moved category placed after its old parent's other children. Categories at the root should each get a distinct InsideOrderID, and the last one should carry the maximum. Lists and menus rely on this order, so the move must keep it.

The save action of Operate_Move re-parents a category and has to renumber OrderID across the whole table. It also has to renumber InsideOrderID and InsideMaxOrderID among the new siblings. The case I suspect is a category with children leaving its parent for a higher level. The code probably recalculates positions relative to the old parent and not the whole subtree. That would leave OrderID out of pre-order, or give two root siblings the same InsideOrderID. I still need to read the move logic to confirm where it goes wrong. I'd rather fix the renumbering than special-case root moves, because moving under any ancestor should obey the same rule.

To cover it, I add a test next to the existing category tests. It logs in as admin and restores AdminTables before and after. It posts two moves: first ClassId=1 under Moveid=3, then ClassId=3 to Moveid=0, expecting "移动栏目成功。" both times. It then checks two things. GROUP_CONCAT of ClassID by OrderID must be "2,4,3,1". The root categories' InsideOrderID:InsideMaxOrderID must read "0:1,1:1". That fixes both the pre-order and the distinct inside orders, with the maximum shown as the last one.